In BundleLoader, the getters for the local and remote bundle root URLs each store their result in a temporary variable and then return it on the next line. This adds noise without adding meaning. They should return the computed value directly, and what they return must not change.

The local root getter combines Application.streamingAssetsPath with either iOSLocalRootUrl or androidLocalRootUrl, choosing iOS when Application.platform is RuntimePlatform.IPhonePlayer. The remote root getter picks between iOSRemoteRootUrl and androidRemoteRootUrl on the same condition. Each getter assigns its value to a local named after the property and returns that local right away. The local is never reused or inspected, so it is only clutter. I am collapsing each body into a single return of the same expression.

I could go further and move the repeated IPhonePlayer check into a shared helper. That would touch more than these two getters, and other changes in this batch probably handle their own areas, so I am leaving the check as it is. Once collapsed, both getters will have single-expression bodies and could become expression-bodied properties. I am keeping the get-block style, probably to match the rest of the file.

Behaviour should be identical, including the Path.Combine call. A test should pin down that each getter still picks the iOS value under IPhonePlayer and the Android value on any other platform.